The mesh sphere commands (MeshIcoSphere, MeshQuadSphere, MeshTriangleSphere) report success even when they add nothing to the document, for example when the picked radius point lies on the centre. Scripts and users cannot tell that no sphere was placed. The commands should report failure whenever no mesh is added. They also should not crash when no view is available to supply a viewport; that case should count as a failure too.

At present, once the radius loop ends with a number or a point, the command calls getPointRadius.CalculateTransform on getPointRadius.View().ActiveViewport. If that succeeds and the preview mesh is not null, it transforms the mesh, adds it, redraws, and stores m_radius. Either way it then saves m_subdivisions and returns Result.Success. So a failed transform or a null mesh still looks like success. Any other Get result returns Cancel. View() is also used without a null check, and the code says so.

I'll start with a result variable set to Failure and set it to Success only inside the branches that actually add the mesh. The function then returns that variable at the end. I prefer this to early returns on failure. It keeps the fall-through that saves subdivisions, and I still want the option remembered when nothing is placed. For the view, a null-conditional on ActiveViewport passes null when there is no view. I'm counting on CalculateTransform treating a null viewport as failure, which the comment will say, and I should check that it really does. The comment about subdivisions still holds.

The sibling sphere commands have the same pattern and need the same fix. One of them uses CalculateMesh instead of CalculateTransform. A test should run each command with the centre and the radius point both at 0,0,0, then assert that the document is empty and that "Sphere: Failure" appears three times. It should also check that a valid run still places a sphere centred at the picked centre.